Take Flight's crits compound along the flight path. When one unit in the path is crit, every later unit takes the raised damage. Each further crit multiplies the damage again. A crit should boost only the unit it lands on, and the other units should take normal damage. Then the damage is predictable and cannot grow without limit through a crowd.

Inside the per-unit hit loop, when _CheckForCrit succeeds for a unit, the code assigns GetCritDamageAmount(dmgAmount) back into dmgAmount. That shared variable then feeds TakeDamage for every later unit in the path. So a single crit inflates all following hits, and a second crit multiplies the already-inflated value. The bug is the mutation of shared state. The fix is to compute a local per-unit amount that starts from dmgAmount, apply the crit multiplier to that local only, and pass it to TakeDamage. I could instead save and restore dmgAmount after each hit, but a fresh local per iteration is simpler and can't leak.

Other things stay as they are: isCrit, the ignoresDefense condition (CheckForUpgrade(0, 1) plus the DEF <= 20 check), the hit count, and the sound. I should still check whether any code after TakeDamage in the loop, such as the CheckForUpgrade(2, 1) branch, reads dmgAmount and should use the per-unit value. A test should send the ability through several units with a crit forced on one of them. It should check that only that unit gets the crit amount, that later units get the base amount, and that two crits never stack.